Several test classes add a species the same way: they queue an answer that fills in the Add Species dialog and presses OK, then click the Edit database menu item. This five-line block is copied into each test. It should be one shared step, so adding a species is consistent and easy to read everywhere.

Right now TaxonomyFileTests, EditWindowTests and EditMatrixTests each inline the same sequence. Each one calls Answer("AddSpecie", …), sets Forms.AddSpecie.TextBox1.Text to a name, calls Press(f, "OK"), and then calls Main.AddSpecieToolStripMenuItem.PerformClick(). Only the species name differs ("Kiwi", "Owl"). That duplication is noise, and if the dialog's control or button label changes, every copy has to be edited.

The Fixture module already holds shared helpers such as Listed and the load-taxonomy routine, so it is the natural place for the new one. I'll add AddSpecies(name) there. It wraps the queued answer and the menu click, so the handler is registered before PerformClick, as it is today. Each call site then becomes a single call. The tests' behaviour and assertions stay the same: the modified-label check, the Listed order with Owl appended, and the zeroed matrix cell. That is why no new test is needed. The existing ones pin the helper down.